The sum of absences from the parte table (entries with P_TIPO = 0 in the date range) currently counts students who are only on the inscriptos plan, not enrolled students. Their absences inflate the figure. Only active students on a real enrollment plan should be counted.

Right now the query sums P_CANT from parte for P_TIPO = 0 between desde and hasta. It restricts P_MATRICU to legajos joined with cursos where FECHA_EGR is null and the caller's filtro holds. Nothing there excludes legajos whose PLANCUO is the inscriptos plan. Those pre-enrolled students pass the subquery, and any parte rows they have are summed into cantParte.

The fix is to add a condition to the subquery: L.PLANCUO must differ from Init.bd.glbPlanInscriptos, quoted through SqlStr the same way as the dates. I put it in the SQL rather than filtering afterwards, because the query returns only an aggregate. The global plan value should be used, not a literal, since the inscriptos plan code is configured elsewhere. One edge case: if PLANCUO can be NULL, the <> comparison drops those rows. That needs a look. Other queries in this method that count students probably need the same exclusion, or the totals won't match. A test should put an inscriptos-plan student with absences in range and check that cantParte leaves them out.